When the Renewal Dashboard refresh fails, the renewals manager logs the error through the report settings helpers instead of the shared system logging. It should depend only on the shared system helpers for this, so the report entities can change without breaking it.

In the renewals manager's refresh, the catch block calls the bare `WriteToEventLog(ex)` and then `EventTracking.LogException` with "There was an error refreshing the Renewal Dashboard." That bare name probably binds through the static import of `ReportEntities.Classes.ReportSettings`. I want to drop that import. I still need to check that nothing else in this file uses a `ReportSettings` member. `SystemShared.SystemMethods` stays statically imported. If its `WriteToEventLog` is an extension method, a static import only exposes it in extension form, so I call `ex.WriteToEventLog()`. I could write `SystemMethods.WriteToEventLog(exception)` the way the new retention manager does, but the extension call is shorter and works with the import already there.

The `EventTracking.LogException` call stays as it is. So does the reset of the refreshing flag after the catch, which keeps a failed refresh from leaving the manager marked as refreshing. A test should force the refresh to throw and check three things: the exception reaches the event log through the shared helper, `LogException` is still called with the renewal message, and a later refresh is not blocked.